The wrappers that fetch fixed-size strings from the native library, such as probtypetostr and the prosta-key conversion, allocate their 1024-byte buffer by shuffling the size through two throwaway length variables. That noise obscures what is just a fixed buffer allocation. The wanted result is the same buffer, written plainly, with the same behaviour.

In both methods the buffer size is computed as System.Math.Max(1024,1), copied into str_len_local1, copied again into str_len_local2, and only then used for new byte[...]. Neither local is read anywhere else in what I'm touching, so they add nothing. I'll drop both declarations and allocate directly with new byte[System.Math.Max(1024,1)]. I'm keeping the Max expression rather than folding it to a literal 1024 because the existing comment explains the Max(1024,1) form, and keeping it means the comment stays accurate. The other wrappers with the same pattern, for example sktostr, solstatostr, getbuildinfo and getcodedesc, get the same cleanup so they all read alike.

The buffer length stays 1024 and the native call and decoding are unchanged, so nothing observable should move. A test should confirm each converter still returns the expected text for a known enum value, and that no output gets truncated.